The ClassDBRuntime partial class still declares many private fields that nothing reads or writes any more. These include the old system-error flags, the RefreshAllLogCause01–07 booleans, and leftover state for continuous-narrow, event-driven and snapshot logging. Related partial files of ClassDBRuntime, ClassAlarmNotification and OASDataLog carry the same kind of dead declarations. They clutter the class, produce compiler or analyzer warnings about unused members, and make it hard to tell which state the runtime really depends on. I want this dead state cleaned out with no change in logging behaviour.

At the top of this ClassDBRuntime partial sits a long block of private fields. There are system-error flags such as m_SystemErrorRefresh1 and m_SystemErrorProcess24, and the DBConnInstanceGUID friend field. There are data-change dictionaries, write queues and arrays, the m_LastDateTime group under the ContinuousNarrowLogging comment, the event-driven index fields, m_SnapshotQueue, the seven RefreshAllLogCause booleans and m_RuntimeHasBeenStartAtLeastOnce. The comment on RefreshRemoteLogging still talks about cause 07 being logged when RefreshAllLogData runs. I need to check that this refers to behaviour and not to the RefreshAllLogCause07 field. If any code path still sets or reads that flag, the field has to stay.

My approach is to delete the declarations themselves. I am not marking them obsolete or silencing the warnings. Because this is a partial class, a field declared here could be used in any other partial file. So for each name I search the whole project before removing it. This matters most for DBConnInstanceGUID, because it is Friend and other types in the assembly could reach it. The same applies to the Friend Shared m_DBConfigQueue and m_DBConfigResponses in OASDataLog. The section comments (ContinuousNarrowLogging, EventDrivenWideNarrow, Snapshot) stay in place even though their groups are emptied. Only the declarations go.

The same cleanup runs across the other ClassDBRuntime partials, including the InfluxDB, writing and CSV settings, and across ClassAlarmNotification. There the numbered m_SystemError flags are only partly removed. Flags such as 15, 17 to 25 and 47 onward are kept, so I must check usage flag by flag and not remove whole ranges. For verification, a full build must succeed with no unresolved references. Existing logging tests should still pass unchanged, especially RefreshRemoteLogging followed by RefreshAllLogData. Reflection or serialization that refers to any field by name would not show up as a build error, so that is worth a quick search.